Each time the database context is created and disposed, the SQLite connection it opens to LMSXChange.db stays open. Connections pile up and the database file stays locked after the context is gone. Disposing the context should also close and release its connection.

Right now OnConfiguring creates a SQLiteConnection pointing at LMSXChange.db under AppDataPath, opens it, and runs a command on it. The connection is then probably passed to the options builder. Nothing holds on to it afterwards. EF does not dispose a connection it was handed, so the connection outlives the context. The open handle leaks and keeps the file in use, which can block later access or cleanup of the file.

I want the context to own the connection it opens. I'll keep it in a private field, assigned in the same statement that creates it, and override Dispose. The override calls base.Dispose first so EF finishes with the connection, then disposes the field and sets it to null. The null-conditional call covers a context that never ran OnConfiguring and makes a second Dispose harmless.

A test should create a context, use it, and dispose it. It should then check that the database file can be deleted or opened exclusively.